When a page is drawn for export, the arrow of a buffer exchange that has been turned on in a callout step does not appear. Callout steps should show these arrows in export just as ordinary steps do, and the arrow should be able to reach outside the callout's bounds. Without this, exported instructions lose the arrow that shows where an exchanged part goes, so the printed page no longer matches what the designer set up.

Today the slot item's creation routine builds step items, color guides and BOM items from the metas it is given, each through a factory passed in Init. It has no branch for an arrow meta. So when a callout step's meta list carries the arrow of an activated buffer exchange, nothing is created for it and the exported page has no arrow. I'll add a branch for Ins_PageDesign_ArrowItemMeta that builds the arrow the way a step builds its own. The arrow's widget should cover the whole slot (0, 0, SlotWidth, SlotHeight), not just the callout, so it can point outside the callout. It also needs ItemMeta, IsForRendering, ComponentScale and the parent page meta set, plus the page's depth root. That means a new arrow factory parameter in Init, and every caller of Init probably needs updating and a look.

The test opens a model for export and converts the second step's submodel into a callout. It then adds a buffer exchange on the callout step's first subpart and activates it, the same way the preview does after a click in exchange mode. After refreshing the page metas, it draws the page that holds the callout. It should pin down that exactly one Ins_PageDesign_ArrowItem exists, counting inactive children too, and that it is bound to the exchange's ArrowItemData. That catches both a missing arrow and one created twice. The test also resets the static Current instances afterwards.